Each game test class keeps its own copy of the code that starts the game: the frame limit, a free loopback port, writing BuildConfig.json for that port, running frames until a condition holds, and the teardown between tests. The copies already differ, and the teardown only destroys scene objects and clears the API error handler. Event listeners, managers and other singletons from one test remain in the next, so results can depend on test order. The game should be started and torn down in one shared place, and every test should begin as a fresh process would.

Today this class owns a complete start of the game. It has a FrameLimit of 600 and a FreePort that binds a TcpListener on loopback port 0. LoadBootScene calls Player.LoadBootScene, copies the shipped BuildConfig.json with "127.0.0.1:5080" rewritten to the chosen port, and points Application.streamingAssetsPath at the copy. The first boot test waits for the team's private code in a hand-written loop that sleeps 15 ms per frame. MatchTests carries nearly the same code with small differences: its own Boot, RunFramesUntil, RepoFolder, and a constructor that sets the current directory. ToolsTests has its own ThisFile helper. The Unload in each class only destroys root GameObjects and nulls SkyApiSports.OnError.

The real problem is that the game keeps its state in statics. That covers the EventManager's listener table, each Manager<T>'s _instance, and other singletons. Destroying the scene leaves all of them alive. A second boot inside one test, or the next test in the same process, can therefore find listeners and managers left by an earlier start. The order-dependence comes from that leftover state, not from any single test.

I'll move all of this into one abstract base class that the test classes inherit. Its constructor and Dispose both call Unload, so each test starts from a clean state and cleans up after itself. xUnit builds a new instance for every test, so per-test reset fits naturally there. A class or collection fixture would share state across tests, which is exactly what I want to avoid. The new Unload goes further than the old one. It removes the game's event listeners, and for every type whose base is Manager<> with a live instance it calls OnDestroy and then Terminate, along with the other cleanup the base handles. Setting the current directory to the repository moves out of MatchTests' constructor into a module initializer, so it runs once and applies to every class.

There are two edge cases. First, a test can register its own listener: the message-box test adds a ShowMessageBoxEvent listener and removes it in its finally block. Unload must leave such listeners alone, so it skips any delegate declared in the test assembly. Second, paths now come from RepoFolder, which uses CallerFilePath and goes up two folders from the calling file. The tuning-cache check therefore switches from TestsFolder() plus "../../003_Interactivity/Resources" to RepoFolder() plus "003_Interactivity/Resources". That holds wherever the base file sits, since CallerFilePath gives the path of the calling test file.

In this class, both boots become Boot(port, dataFolder), and the private-code wait becomes RunFramesUntil. The failure-path test keeps calling Player.RunUntilBoot itself with its answering callback, but it loads through the shared LoadBootScene(dataFolder, port). The second boot must reuse the same dataFolder so the install id carries over. MatchTests and ToolsTests change in the same way. Their Energy helper and any other shared pieces need a check against the base, as does whether the base still resets Application.streamingAssetsPath the way the old Dispose did.

For tests, the existing facts should still pass unchanged. After a second boot in the same folder, the install id, local team id and session handling must match the first boot. The tuning cache's sha1 must still equal the hash of the shipped file. Most importantly, the classes should pass both together and in any order, which shows that Unload really leaves the process as a new one would.